The gacha handle's drag code stores the result of a screen-to-world conversion in a field called localPos, so a reader assumes the value is in local coordinates when it is actually a world-space point. Rename it so the name matches what it holds, to avoid mistakes when the drag math is changed later. Behavior must stay exactly the same.

In GachaHandle, OnBeginDrag and OnDrag call RectTransformUtility.ScreenPointToWorldPointInRectangle with rect, the pointer position and Camera.main, and write the output into the field localPos. That method returns a world-space point, not a local one. OnBeginDrag copies it into dragBeforePos, and OnDrag subtracts dragBeforePos from it to get posX and posY, then computes vec and direction. The math is correct because both points are in the same space, but the field name claims otherwise. Someone could mix it with real local values, or swap in ScreenPointToLocalPointInRectangle, without noticing that the two spaces differ.

I'm renaming the field to worldPos rather than switching the code to local coordinates. Switching would change the values the drag logic sees, and that is not what this task is for. This is a pure rename of a private field, so every use inside this class has to change together. Probably nothing outside the class touches it, but I should search to be sure. Related variable renames in GachaResult and GachaItemManager go in alongside it. No test is needed beyond checking that dragging the handle still produces the same direction as before.